Several web controllers carry stale using directives for namespaces they no longer reference, such as the doctor scheduler and doctor data-access namespaces and the web models. This clutters the files and slows reading and maintenance. We want unused imports cleaned out across the controllers without changing behaviour.

This controller in LordeFen.Web.Controllers imports LordeFen.Core.Business.Support.DoctorSchedulerBE, LordeFen.Infrastructure.Business.Support.DoctorDA and LordeFen.Web.Models. Probably nothing in the file still uses them, so they are dead weight left behind as the code moved on. I plan to drop those three and keep the accommodation, front office, helper, session and Serilog imports, which still look needed. The same sweep runs through other controllers. In a few of them, removing namespaces seems to leave CommonDataOut ambiguous or no longer resolved, and an explicit alias to the ClinicalInformationBE type fixes that. That fix does not seem needed here.

The risk is that a removed namespace supplied a type or extension method I have not noticed, or that removal changes which type an unqualified name resolves to. The compiler is the real check: the project must build with no new errors. Since nothing at runtime should change, existing tests passing is enough. No new test is needed.